Sheet page breaks (the CT_Break records of a workbook) have no in-memory representation: there is nothing that holds which row or column a break precedes, the span it covers, and whether it was set by hand or by a pivot table. Reading, editing and writing page breaks need that representation.

The code that handles page breaks needs somewhere to keep a CT_Break: the id of the row or column the break comes before, the min and max it spans on the other axis, and the man and pt flags. Nothing in this file holds those today. I'm adding a small class, ObjectSettings, in the GrapeCity.Documents.Excel namespace. It keeps the short field names obs, b, c, d and e that nearby code probably already expects, and adds readable Id, Min, Max and Manual properties over them. The pivot flag e stays a bare field, since callers probably set it directly.

For copying, a() uses MemberwiseClone. All members are value types, so a shallow copy is a full, independent copy. That makes a hand-written copy constructor unnecessary.

Default values need some thought. The ints start at 0 and both flags at false, so code that reads or writes breaks must handle missing attributes itself. Everything that creates or serializes breaks probably still needs a look to confirm it uses this class.

A test should check two things. First, each property reads and writes its backing field. Second, changing a copy from a() leaves the source unchanged.